The page and control builder code resolves controls through System.Web.HttpRuntime.WebObjectActivator by reaching into that framework property directly. That ties every builder to HttpRuntime being present and exposing that property, and leaves no single place under the project's control for deciding which activator is used. Every builder should look up the activator through one project-owned accessor in the global namespace. The behaviour must stay the same: when an activator is registered, controls come from its GetService. When none is registered, each control is constructed with new. This must hold across all generated pages and user controls.

Right now every __BuildControl method in this file follows the same shape. It reads System.Web.HttpRuntime.WebObjectActivator into a local named service and checks that local for null. If the local is non-null, it goes back to System.Web.HttpRuntime.WebObjectActivator, calls GetService with the concrete control type, and casts the result. Otherwise it news up the control. The user control builders (AddFunction, AddComment, AddCode, AddIf and the one near the top of the class) do this for global::ASP.usercontrols_button_ascx. The Button, Label and Panel builders do it for the web controls. Each one names HttpRuntime directly, twice.

The need is to stop depending on that framework property at each call site. I want every builder to go through global::WebObjectActivatorStandIn.WebObjectActivator instead. The name is unclear, but the intent is a single static entry point the project owns. Code that sets or inspects the activator then has one place to do it, and the builders stop relying on HttpRuntime for this. I use the global:: qualifier on purpose. These classes live in namespace ASP, and an unqualified name could bind to something nested there.

I am doing a mechanical, in-place substitution rather than restructuring the builders. One alternative would be to route everything through the local service, so the property is read once. That is tempting because the local already exists. But it would change the shape of dozens of methods across several files, and those files do not even agree on the local. Here it is service. Elsewhere it is serviceProvider or @__activator, and one file has no local at all and tests the property inline. Swapping only the source of the activator keeps each method's structure intact and keeps the change reviewable. The double read of the property is a separate tidy-up if it is wanted. It stays outside this change so the two concerns are not mixed.

Edge cases: the null branch has to keep producing a plain new instance, so nothing changes for deployments with no activator. The non-null branch still casts whatever GetService returns to the concrete type. An activator that returns an unrelated type would fail on that cast, just as it does now, and one that returns null would leave __ctrl null. That is also unchanged behaviour, but worth keeping in mind when writing the accessor.

Other things have to move with this. Every other generated page and control that uses the same pattern needs the same swap, including the variants with serviceProvider, @__activator, and the inline null check. The accessor type itself has to exist in the global namespace and expose a static WebObjectActivator typed as System.IServiceProvider, or something assignable to it. Whether it already exists and how it is populated still needs a look. It should probably forward to, or be set from, whatever registers the activator today. A final search for any remaining System.Web.HttpRuntime.WebObjectActivator reference in the builders would confirm nothing was missed.

A test should pin both branches through the new accessor. With WebObjectActivator left null, building a page should yield freshly constructed Label, Panel, Button and usercontrols_button_ascx instances. With a fake IServiceProvider assigned, each builder should call GetService exactly with the concrete control type and use the returned object as the control. It would also help to assert that setting the framework property alone no longer affects these builders. That proves they consult only the new accessor.